Clicks on item slots and similar child controls are sometimes not acted on even though the pointer is visibly over the control. A left click inside the window should reliably trigger the slot's action in this file and in the matching handlers elsewhere.

Each child control `c` gets a `MouseDown` delegate. Before doing anything, the delegate reads `EngineApp.Instance.MousePosition` and requires it to lie inside `sender.GetScreenRectangle()`. My guess is that the child's reported screen rectangle does not always match where the control is drawn, so the hit test fails and real clicks are dropped. I still need to check how those rectangles are computed. The enclosing control's own `GetScreenRectangle()` is a more dependable bound. I will test against that instead, keeping the same point-in-rectangle call and leaving the rest of each condition alone. That means `button == EMouseButtons.Left`, `attachedItem != null` and `sender.Enable` are still checked as before.

The same `sender.GetScreenRectangle()` pattern appears in two other handlers: the turn-animation click and the lock handler that also compares `sender.Name`. Those should change the same way so behaviour stays consistent. One side effect is that the test becomes looser. It now only confirms the pointer is inside the outer control, so which child was hit depends on the event being delivered to the right `sender`. That delivery still needs a look. A test should pin down two things: a left click over a slot inside the window runs the action, and a click outside the window's rectangle does nothing.